Several loops over the assembly override maps hold their length-sorted sequence in a local called `mapozd`. The name is cryptic and says nothing about what the variable holds, which makes code that depends on ordering harder to read. The ordering matters because deeper override keys must be applied after shallower ones. I want these locals renamed so their purpose is obvious, with no change in behaviour: same sort key, same iteration, same results.

In four places in this class the code builds a LINQ query that sorts an override map by key length and then iterates it. The maps are `map`, `mOverridesMapCache` and `mOverridesMap`, the last used twice. In every case the query result goes into a local named `mapozd`. The comments next to two of these loops say why the order matters: shorter keys are visited first, so when two keys resolve to the same path, the deeper key's bodies are stored or applied last and win. The name `mapozd` is unclear and hides that ordering intent, and ordering is the one property a reader needs to see.

I am renaming the local to `ordered` in all four spots and updating each `foreach` that reads from it. I am not pulling the query into a shared helper, even though the same `orderby item.Key.Length` pattern repeats. That would be a structural change, and here I only want clarity without touching behaviour. The query expressions stay as they are. Since LINQ's `orderby` is stable, ties between keys of equal length keep their dictionary enumeration order, just as before. Each local is scoped to its own method or block, so reusing the name `ordered` causes no conflicts. I should still check that no enclosing scope already declares an `ordered` variable, because that would not compile.

No other code refers to these locals, so nothing else changes. No new test is strictly needed. Any existing coverage of override resolution, where deeper keys win, should keep passing unchanged.